In the DBManager method that loads part bitmaps, the locals are named str2 and table2. These names say nothing about what the variables hold, which makes the code hard to read and maintain. Rename them to descriptive names and leave behavior exactly as it is.

The method walks table.Rows and reads each row's m_bizpart_id as a string. It assigns that value to the matching parameters[i] and adds " or " between conditions in a StringBuilder. It then selects m_bizpart_id and m_bitmap from T_Part. If the select returns more than zero rows, the result is merged into a fresh ExDataTable and its Vdata is returned. The names str2 and table2 hide what each value is: one is a biz-part ID, the other is the table of selected images. That matters here because the method already has other variables with similar names, such as table, aTable and builder.

I am renaming str2 to bizPartID and table2 to imageTable. This is purely cosmetic. Every use of each variable sits inside the same small block, so I don't need to look anywhere else, and no other file changes. Existing tests for this bitmap lookup should pass unchanged. The only thing to confirm is that neither new name collides with another variable in scope.